The bulk user-group page now renders its option lists with the first group pre-selected. The admin test that picks a group and then a user by scraping plain `<option value="…">` markup stops finding a match. The test needs to keep working whatever attributes the options carry.

The test in AdminUsersTests loads kullanici_gruplari_toplu.aspx. It takes the group id and the user id from the HTML with regexes that expect the option tag to look exactly like `<option value="N">`. The page now marks the first group in ListBox2 as selected. When that group is the template's group, its tag has a `selected` attribute before `value`, so the literal pattern misses and gid comes back empty. The assertion `gi > 0 && gid != ""` then fails. The user list on the postback page can carry the same attribute, so the uid regex has the same weakness.

I loosen both patterns to `<option[^>]* value="(\d+)">`. This allows any attributes before `value` and still anchors on the group or user text that follows. I also add a short note that the first group is selected. I could match only the text and look back for the value, but that is clumsier.

The test still has to pin down the real outcome. The moved user must show up in ListBox2x, and the group must be found within the ListBox2 select.